When login is launched with a database argument (-datenbank or -d) and no profile could be connected, the database lookup fails with a null reference instead of reacting gracefully. The list may be absent, so a missing list should simply mean the database is not found, and the existing not-found handling should take over.

Right now the branch that handles the -datenbank / -d parameter calls Any on _loginViewModel.TorsatornList without checking it. The comment there even admits the assumption that the list is never null, while the warehouse lookup further down already guards against null. When no profile could be connected, TorsatornList probably stays null, so Any throws and the login breaks instead of falling into the else branch.

I'll add a null check in front of the Any call so a null list is treated like a database that isn't in the list. That reuses the existing else path rather than adding a separate error route. I'll also rewrite the comment so it states that TorsatornList can be null. The null-conditional on the FirstOrDefault inside the block becomes redundant, but it does no harm. A test should start with a null TorsatornList and a -d value and check that no exception occurs, that the not-found branch runs, and that a populated list still selects the matching mandant regardless of case.